When a 2D compound shape contains another compound, the parent's broad radius does not reliably cover the nested compound's reach, which can make broadphase culling miss it. Freeing a persistent compound also leaves its area behind, unlike its other fields. Both should behave correctly.

When a child is added, the compound grows its `_broadRadius` to the child's broad radius plus its offset from the compound origin. It reads that radius through `shape.BroadRadius` for every child type. For a nested compound, the value that matters is the radius the nested compound has accumulated in its own `_broadRadius`. `BroadRadius` on a compound-typed shape probably does not return that value. I will branch on `Shape2DType.Compound` and read `shape.Compound._broadRadius` directly. Other shape types keep using `BroadRadius`. The offset stays 0 for nested compounds, and the radius still only ever grows.

In the free path, a persistent compound releases its buffer and resets `_capacity`, `_broadRadius` and `_centroid`, but it leaves `_area` untouched. I will reset `_area` there as well. The 3D counterpart gets the same treatment for `_volume`, and its comment is updated. Tests should cover two cases: a compound nested inside another compound yields a parent radius at least as large as the nested one, and freeing a persistent compound zeroes its area.